The fader control's value-location and tick-label settings don't match what the PPA product panel's layout assigns. The layout gives a point for where the value is written and an on/off for tick labels, so the panel fails to build. The fader should accept those settings so the panel builds and opens.

Today the fader declares AutoValueLocation as a bool and TickLabels as a string array that starts empty. The PPA panel's InitializeComponent probably sets AutoValueLocation to a PointF, the spot where the value is drawn, and sets TickLabels to true or false. Neither assignment type-checks, so that layout cannot compile. I could rewrite the layout code to fit the current properties. But the layout is the designer's record of the panel, and the properties are only plain storage, so changing their types is the smaller change and keeps the layout faithful.

I'll make AutoValueLocation a System.Drawing.PointF and TickLabels a bool, each with a short doc comment. TickLabels then defaults to false, and the location defaults to the empty point. Any code that reads TickLabels as an array or AutoValueLocation as a flag still needs a look and an update. A test should build the PPA panel over a node and check that a PointF and a bool assigned to these properties read back unchanged.